Achievements never unlock. The game code asks the social object to "unlockAch" with an achievement ID, but the script that talks to the leaderboard and achievement service has no method by that name, so nothing is reported. The method names should match the messages the game sends, so that achievements, and probably scores, reach the service. The names should also say what the methods do.

Right now highscoreScript has `loggedIn`, `sendHS` and `sendAchievement`. The gameplay code reaches it with `SendMessage("unlockAch", id)`. That call is matched by string at runtime, so the mismatch compiles cleanly and the achievements just go missing. The callers already use `unlockAch` everywhere: ambulance, barrier and runner thresholds. Their target is also moving from `gameCamera` to `soc`. So I'll rename the receiver rather than edit every call string. `sendAchievement` becomes `unlockAch`. `sendHS` becomes `postScore`, which matches the verb style. `loggedIn` becomes `logIn`, since it starts `Social.localUser.Authenticate` rather than checking a state. Its calls in `Start`, `showHS` and `showAch` change with it.

I still need to check whatever sends the score message. If it uses "sendHS" or some other string, it has to say "postScore" now. Otherwise scores break the same way achievements did. A test should send "unlockAch" with an ID to the object that holds this script and confirm it reaches the achievement handler. It should also confirm that "postScore" ends up in `Social.ReportScore` on the "smash1" board. In star mode, no unlock message should be sent at all.